The parsing code is full of redundant casts, such as casting a literal null to a parameter type or casting the schema to the type it already has, when building schema cursors and clearing the lookup segment. This noise makes the segment-matching logic harder to read and review. We want these calls in their plain form, with no change in behaviour.

When the parser resets its schema position, it builds a new BNq from a null parent, the schema and 0, with casts `(BNq)null` and `(BNf)schema`. It also clears the lookup segment through `j((BKC)null)` before resolving by tag. The out-of-order versus undefined check builds its starting BNq the same way. None of these casts should be needed when there is only one matching overload, and a sibling parser class has the same pattern. I plan to drop them everywhere together so the two parsers stay consistent.

Dropping a cast on null is only safe if it does not make the call ambiguous. I still need to check that BNq has no second three-argument constructor and that BKC is the only reference type `j` accepts, since `j()` also exists with no arguments. I also need to confirm that `schema` is already declared as BNf or a subtype. Otherwise removing the cast would change which overload is chosen, or the code would fail to compile. The compiler will catch ambiguity, but a quiet change of overload is what I must rule out. Existing tests should pass unchanged, especially the one that tells an out-of-order segment from an undefined one, and the tag-name resolution when Generate is used.